The CommandId enum defines every command twice. Each one has a protocol-style constant, and many also have a CamelCase alias such as ShowMask, RFPower or ExternalSync. The command classes mix the two spellings. I want one naming scheme used everywhere, so the enum is easier to read and new code stays consistent.

The CommandId enum ends with a long block of aliases. Each alias but one maps a name onto an existing protocol constant, for example ShowMask onto SHOWMASK_COMMAND. ShowMaskCommand uses the alias in two places: its serialization constructor sets Cmd from it, and its full constructor passes it to the base. Because every alias but OptiLeaveRs485ModeCommand has the same byte value as its constant, dropping those aliases changes no wire values. For those it is a pure rename.

I keep the uppercase constants rather than the aliases. They match the protocol names, and the aliases are defined in terms of them anyway. The alias block goes away, and so does the redundant HeaderCommonSize constant. Every user of an alias has to switch over, including ForwardedCommand, RFPower, ExternalSync and the others. OptiLeaveRs485ModeCommand is the one odd case. Its alias was a raw 0x11, so it now takes its value from OptiCommandId.LEAVE_RS485_MODE and uses OPTIC_DEVICE_ADDR as its default address. A clean build shows whether any alias is still in use. A test should check that each command still serializes with the same command byte as before.